Several test classes in Program.Tests each carry their own private copy of the same helpers: a SQLite scalar query, reflection access to frmMain fields and methods, and UI-thread invocation. The duplication is drifting and adds clutter. All tests should share one set of these helpers so fixes land in one place.

Each of these test files defines its own private static Sql that opens a SQLiteConnection on Database.ConnectionString and returns ExecuteScalar. Two also define Get<T> and Call via reflection on frmMain, plus Ui wrappers around form.Invoke. One has only the Action overload of Ui; the other also has Ui<T>. StartTests already owns MainForm() and a Get<T>(owner, name) helper, so it is the natural home. I'll add internal static Get<T>(field), Call, both Ui overloads and Sql there. Each except Sql works against MainForm() instead of a per-class form field. A shared base class would also work, but it forces an inheritance chain onto unrelated fixtures.

Each test file then drops its private copies and the now-unused System.Data.SQLite and uSpotted.Installer usings. It picks the helpers up through "using static Program.Tests.StartTests". Where a test still has a form field, I should check that it is the same instance MainForm() returns, or else Get and Call hit a different window. Reflection stays in the file that still uses it. No behaviour should change, so the existing tests passing unchanged is the check.